Several room-generation faults show up around the maze and its exit. The room created below the current one never has its top door marked as opened, unlike the other five directions. The ending room started after the exit loses its last-room state. Replacing a room can throw when its slot was zeroed by the exit wipe. Bullet pickups also appear in rooms that are not select or space rooms. Each should behave consistently.

In NewRoom, Start always resets inlastRoom to false. That is right for a fresh maze, but the ending room is started after the exit (OrganR.ExitOver is true) and needs to keep it, so I gate the reset on !OrganR.ExitOver. When a room is spawned 25 units below, the code sets first[5] here and first[4] on the new room. Every other direction also marks the opposing door as opened, but "door-top" is skipped. I set the new room's door-top topop wp to true to match. In the replacement path, canD leads to Destroy(GameObject.Find(...).gameObject). A HaveRoom slot zeroed by the exit wipe names no room, so Find returns null and the access throws. Checking that Find succeeds before destroying keeps the slot reassignment running.

For bullet pickups, the spawn test reads the isSelectRoom field, which this code only ever sets to true. It probably stays true from an earlier room, so later ordinary rooms spawn pickups. I test the current p and oR.name directly instead and leave the field in place for whatever else reads it. The door scripts topop and opend change alongside: closeALL is cleared only after a door finishes closing, so every open door sees the request. A test should cover these cases: the ending room keeps inlastRoom, the lower room's top door starts opened, a replacement after the exit wipe does not throw, and a normal room after a select room gets no pickups.